Setting a Crystal report's paper size from the chosen printer paper depends on reading a private "kind" field of System.Drawing's PaperSize by reflection. If that field is missing, the form's setup throws. The paper number should come from a supported public source, the same way in every print form.

Today, when a printer paper's PaperName equals the stored PaperName, the constructor reads the non-public instance field "kind" through GetType().GetField with NonPublic | Instance flags. It converts that value to an int and casts it to Crystal's PaperSize. If the field name isn't there, GetField returns null and GetValue throws, so the constructor fails. The dependency is on a private detail of System.Drawing.Printing.PaperSize. PaperSize already exposes the raw Windows paper number publicly as RawKind. I'll read that instead of the Kind property, because Kind probably maps unknown or custom numbers to an enum value. RawKind should keep custom driver numbers unchanged, which is what the cast needs.

The rest stays as it is: the name match, the break, and the cast into Crystal's enum, which still assumes both sides use the same numbering. When no name matches, the report keeps its own size. The same reflection line appears in several other print forms, so I'll change all of them and their comments together. A test should check that a matched paper's RawKind reaches PrintOptions.PaperSize unchanged, including a custom number.